When a leaf moves only sideways, it does not swing the way it does when it moves up or down. It goes straight back to its idle sway. It can also twitch as if it were moving on the very first frame, before anything has moved it. Any movement should drive the swing, and a leaf at rest should not react.

Right now MovingAnimation repeats the swing only while `_velocity.y != 0`. The comment on it says the swing repeats only while vertical velocity is nonzero. So under purely horizontal motion, Update probably starts the coroutine, but the loop condition is false at once and the leaf drops back to idle sway. I'm widening the loop to continue while either `_velocity.x` or `_velocity.y` is nonzero. That way the swing's condition matches the trigger that starts it. I'm not switching to a velocity-magnitude threshold, because the exact zero test is what the code already uses and I want to keep its behaviour otherwise.

The second issue is `_lastPosition`. It is never seeded, so it probably holds the zero vector. If Update derives `_velocity` from the difference with the current position, a leaf placed away from the origin reads as moving on its first frame. I'm setting `_lastPosition = myTransform.position` during setup, next to the other cached values. I still need to check that Update really computes `_velocity` that way and how it resets `isMoving`. A test should move a leaf only horizontally and confirm the swing repeats. It should also confirm that a stationary leaf never swings on the first frame.